The specification entry code uses vague local names such as `valid` and `native`. When reading the gauge lookup or the valid-for getter, the reader cannot tell what each value holds. Give these locals names that say what they are, and keep behaviour exactly the same, so the code is easier to follow next to the other specification classes being tidied.

In the valid-for property, the int read from the native spec info is called `valid`. Someone reading quickly could take that for a yes/no validity flag, but it is really the raw value cast to SpecificationValidForType. In GetGauge, the int is called `native`, and it is the stored gauge id. It is checked against Gauge.None.mNativeId before the material is read. It is then matched against each gauge's mNativeId in material.Gauges, and Gauge.None comes back if nothing matches. Renaming these to `validFor` and `nativeGaugeId` makes both uses read plainly. It also fits the renames going on across the related specification classes, such as `tableIndex`, `entryIndex`, `initOk` and `materialId`.

This is only a rename. The comparisons, the early return for the None sentinel, the lookup limited to the material's gauges, and the GC.KeepAlive calls all stay the same. Nothing outside these methods refers to the locals, so nothing else has to change. Existing tests that check the valid-for value and gauge resolution, including the None and not-found cases, should pass unchanged. No new test is needed.